In the archive center, opening, exporting and previewing a file each fetch the file a little differently. Editing a file's title and description is keyed only by the entry's identity, not by the selected entry itself. Opening, exporting and preview should all get a local copy of a file through one shared path, tied to the form's staging area. Metadata edits should act on the selected entry, so these actions behave the same way.

At present, the open handler and the export loop in this form call store.GetLocalFilePath for the selected item. The preview request's Materialize callback goes through store.FileForReading, and it picks the revision argument from whether RevisionID is Guid.Empty. So one file can reach disk by two routes, and neither of them uses the form's staging object. The metadata edit passes selected(0).Identity to store.UpdateMetadata, so the store only ever sees the key. I want every one of these to call store.Materialize(entry, staging). Metadata saving should go through store.SaveMetadata with the whole entry. The same reshaping is happening in FrmScanner and FrmArchiveRecord, which is why I'm not patching each path separately.

Preview used to pass the revision explicitly. So I still need to check that Materialize, given the entry, serves the right revision when RevisionID is set and the current file when it is Guid.Empty. The export clash naming uses Path.GetFileName(localPath), so the staged file name has to stay meaningful. A test should open, export and preview both a current file and a revisioned one. It should confirm that the same content comes back on each path, and that saving a blank description still works.